The cache service's read methods hold awaited results in throwaway locals with meaningless names like "placeholder" and return them on the next line. This makes simple code harder to read. Tidy these methods so intent is obvious, without changing what callers get back.

Two generic getters in the cache service await BlobCache.UserAccount.GetObject<T>(key) into a local called placeholder and return it straight away. GetObjectCreatedAtAsync uses the same name for the nullable offset it gets from GetObjectCreatedAt<T>. In the getters the local adds nothing, so I can return the awaited call directly. I keep the await inside the try block rather than returning the task unawaited. Otherwise a faulted read would slip past the catch (Exception) fallback that makes a missing key and a broken read look the same to callers.

The created-at method does need the local for its null check, so I only rename it to createdAt. The null return and the use of .Value.DateTime stay the same, and so does the comment about dropping the offset. The wrapper's GetObjectAsync, which has the same redundant "datas" local, gets the same direct return. Behaviour should not change, so the existing tests should still pass: they should cover a missing key falling back to the default and a null created-at returning null.